This file's using block carries several namespace imports that nothing in the file refers to. They clutter the header, add noise when names are resolved, and make real dependencies harder to see. Only the namespaces the file actually uses should remain, and it must still compile as before.

Right now the header imports several Dalratra.Forms namespaces, including DataEntry.InheritsDataEntry, Lists, DataEntry.InheritsDataList, DataEntry.GLRelated and DataEntry.Warehouses.Sales. It also imports Dalratra.Classes.DataClasses and a set of Xtra namespaces: FormulatorLib, TableInfoLib, InterTerminal and LinkAppliers. As far as I can tell the body uses none of them. The ones still needed are probably Dalratra.Classes, the EnterDataXtra namespaces, VelviVan, Dalratra.Controls and Forms.InheritsXtra. I am doing the same cleanup across other files, so I am dropping the unused imports here instead of leaving them in place or aliasing them.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. That would fail at compile time, not quietly, so a full build is the check. Removing imports can also surface a name that matches in two namespaces, as happened elsewhere with Database. That probably does not happen here, but the build would catch it. There is no behaviour change to test. The project only needs to build cleanly, with any new ambiguity resolved by an explicit qualifier.